The finale cannot be played to the end. Destroying every real cannon does nothing, so the gate never opens. The gate animation's end-of-animation hook names a finale state the director does not define. When the boss that drops in late falls off, the scene just stalls. The finale should run from the cannons, through the gate, to the victory without getting stuck.

Today the director's Update only runs RunFinaleBoss once isBossDoubleSpawned is set, and that switch has nothing but an empty default case. Nothing checks the cannons in ListOfOriginalCannons, and nothing notices when the boss spawned in state 23 is gone. GateAnimScript refers to GameDirectorFinale.eBaseBossState.ESTABILISHCONTROL, which the director does not define. So I'll give the director a small enum with ESTABILISHCONTROL = 22. The gate script casts it to int, because SetCurrentState takes a plain state number.

For the cannons, I'll check in Update whether every cannon's first child's CannonAttack reports isDestroyed, then call SetCurrentState(20, true, true). A plain per-frame check would fire every frame afterwards, so an isGatePhaseStarted flag latches it. In RunFinaleBoss I'll add case 0. Once isPlayerResetted is true and no object tagged "DefBoss" remains, it moves CurrentBossSceneState to 1 and calls SetCurrentState(8, true, true). Moving off 0 keeps the victory from being triggered twice. The isPlayerResetted guard should stop it firing before the boss exists, but I still need to confirm when that flag is set. A test should pin down several things. Destroying all cannons triggers state 20 exactly once. Destroying only some does not. The boss leaving under the "DefBoss" tag reaches state 8 once.